The allowed picture extensions for uploads (.jpg, .jpeg, .png, .gif, .bmp) are re-declared separately in several upload handlers: a private helper here, and inline arrays elsewhere. Upload checks should share one definition, so changing the allowed list later means editing a single place.

In this handler, a private static helper `Is_Pic_Ext` lowercases the extension, treating null as empty, and compares it to five literals. Both upload branches use it and write "文件格式不正确" on a mismatch. `Sev_Auto_Company_Worker` already has an `IsPicExtension` with the same list. It returns false for a null or empty extension and otherwise lowercases before matching, so it behaves the same as the local helper. I'd rather reuse that one than add a new shared class. I'll make it `internal` and call it from both branches here, then delete `Is_Pic_Ext`.

The other handlers with inline arrays switch to the same call too. One of them already lowercases with `ToLower()` before checking. That is redundant but harmless. A test should confirm that mixed-case extensions like ".JPG" pass, that "" and null are rejected, and that something like ".txt" still gets the same rejection message.